The enum types (voucher, estimate, amount and search-operator enums) are moving from the global `Enums` namespace into `RenneLia.Enums`. Forms that still refer to them as `global::Enums...` will no longer compile. The voucher form and the other forms need to resolve these types under the new namespace so the application builds again.

In frmVoucher, the `voucherTypeEnum` field is declared as `global::Enums.VoucherTypeEnum`. The voucher search also builds a `VoucherOperationsBAL` with a cast to `global::Enums.EstimateTypeEnum` before the user, business and year ids. With the enums now under `RenneLia.Enums`, both references point to a namespace that no longer exists. The form is inside `RenneLia.AccountForms`, so a bare `Enums.` would probably resolve through the parent namespace. Still, I'll keep the fully qualified `global::RenneLia.Enums.` form. It matches the other forms and designer files getting the same edit, and it stays clear of any nested `Enums` that might appear later.

This is a namespace rename only. The cast value 2 and the constructor arguments stay as they are. I still need to search the whole solution for any remaining `global::Enums.`. Designer files are the likely places, for example `TextBoxDrCr`. The check that matters is a clean build, plus opening the voucher form and running a search to confirm it behaves the same.